Many source files across the Babel workflow and action code carry using directives for namespaces they no longer reference. This clutters the headers, causes IDE warnings and hides real dependencies. Clean out the unused imports so each file lists only what it actually uses, with no behavioural change.

In this file the header imports Vallalor.Babel.Validating.Interfaces and Vallalor.Babel.Workflow.Validation. Nothing in the body appears to reference types from either namespace. The file already aliases ValidatorFactory and IWorkflowController explicitly and pulls concrete validators from Vallalor.Babel.Validating.Validators. So those two directives are probably dead and only trigger unused-using warnings. The same pattern repeats across many helpers and actions: Picking, Delivering, the exception classes, the BO classes and others.

I'm removing only the directives, not reorganising or sorting the rest. That keeps the change easy to review and limits merge conflicts. The main risk is that an extension method, or a type the IDE marks unused, actually resolves through one of these namespaces. The aliases also need a look in case they were meant to disambiguate against one of these. There is no runtime behaviour to test. The check that matters is that the whole solution still compiles cleanly with no new ambiguity errors, and that existing tests still pass.